Several comments in the global `Data` registry explain where a value came from instead of what it means. They say things like "nothing names them", "nothing gives the numbers" or "plain values", and the class summary carries a general note about picking the plainest value. Readers take these as warnings that the numbers are doubtful or temporary, and the remarks add noise to otherwise useful notes. The comments should describe only what each constant or point does and the rule it belongs to, such as the reward formula and the attack-speed range, without commentary on their origin.

Right now the class summary of `Data` ends with a sentence saying that where nothing gives a constant's value, the plainest workable value was chosen and the comment says so. Several comments follow through on that. The `heroPoints` summary says "nothing names separate points". `holdBuffs` says "Nothing names them; one plain buff per main stat". `walkable` says "Nothing names more than Default". The xp reward comment says "Nothing gives the numbers; plain ones where a hero is worth five units". The attack-speed block calls its values "Plain values". The soul-core stat line says "plain values, nothing gives them". None of this helps someone reading or tuning the code. It reads as a disclaimer and suggests the numbers are placeholders.

My plan is to drop the provenance sentence from the summary and rewrite each affected comment so it keeps its real content. The `heroPoints` note still needs to say there is one slot per career, that each slot's point stands beside the level's "birthLoc" point 2 apart, and that this keeps it clear of the hero a creation places on the point itself. The holdBuffs note keeps "one buff per main stat". The reward note keeps the formula and records that a hero's base is five units'. That still holds, since `xpHero` is 100 and `xpUnit` is 20. The attack-speed note keeps the meaning: one attack a second at 100%, with the percent kept between 20 and 500, which matches `atkSpdBase`, `atkSpdMin` and `atkSpdMax`.

I could delete these comments entirely, but the formulas and ranges in them are the useful part, so I am rewriting them rather than removing them. Nothing executable changes. Every value and name stays as it is, so callers are unaffected. A companion comment on the `PartType` enum gets the same treatment: it now says the bone arrays hold 14 entries, of which these three are named, and no longer explains why only some are listed.

No behaviour changes, so there is nothing new to test beyond the project still compiling. If a check is wanted, it should pin down that the rewritten comments stay true. One case is `xpHero` being five times `xpUnit`. Another is `atkSpdMin` and `atkSpdMax` being 20 and 500 with `atkSpdBase` at 1, so a later retune does not quietly make the comments wrong.